Ten-thousandths values from config and server, such as ratios, discounts, luck, crit and volume, are turned into floats with a bare 0.0001f literal repeated across many files. The meaning is unclear and the factor can drift between places. Every such conversion should go through one shared, named factor so the scaling is consistent and easy to find.

In the win-rank item, FightTimeRatio and WinRatio are each cast to float and multiplied by a literal 0.0001f before being formatted into the language strings 6904 and 6902. The same literal appears in shop discounts, lottery costs, luck fill amounts, low-HP thresholds, volume settings and elsewhere. Only the nearby comments say what it means. I want one named constant on Global, next to the existing TEN_THOUSAND, and I call it INT_TO_FLOAT_FACTOR. I choose a multiplier over dividing by TEN_THOUSAND. With the multiplier, the float arithmetic and rounding stay as they are now, so no displayed ratio or rounded price shifts by a unit.

The constant has to be exactly 0.0001f, or every replaced site changes behaviour. Then I replace each occurrence project-wide, including the sites not listed here. A quick test should pin down the scaling. A WinRatio of 1234 should still format as 0.1234 through the same format string. A discount of 8000 on 300 should still round to 240.